The friend list sometimes loads badly. If the list reply comes back without its "list" field, the load seems to be done, so opening the panel again never asks the server again. Loading twice also adds each friend twice. Each load should give one fresh, correct list.

Today the friend-list callback in PlayerManager returns early only when the data is null or the JSON does not decode to a Hashtable. Otherwise it creates friendList only if it is null and appends each entry from "list". That causes two faults. A reply such as { state = 1 } passes the check, so friendList becomes a non-null empty list. Later callers probably treat that as loaded and never refetch. And a second successful load appends to the old contents, so every friend appears twice.

I plan to make the early return also fire when resultData["list"] is not an ArrayList. That resets inLoading and leaves friendList untouched, so the next open asks again. I will also assign a new List<Player> on every successful load instead of appending. A test should serve a list-less reply, close and reopen the panel after serving real data, and expect exactly "Lucky Lin" and "Ace Chen".